Requesting a password reset today immediately replaces the account's password with the mailed one, so the old password stops working the moment anyone asks for a reset. Instead, the current password should keep working until the mailed password is actually used to log in. From then on only the new password should work.

Right now the reset method generates a random hex password, writes its hash straight into `PasswordHash` and saves. Login fetches the non-blocked users with that email and accepts whichever one `PasswordHasher.Verify` matches. So the reset alone decides the account's password, without its owner doing anything. I will store the mailed password's hash separately in a nullable `ResetPasswordHash` on `User` and leave `PasswordHash` alone. In login, the normal hash is checked first. Only when nothing matches do I try the pending reset hash. On a match I copy it into `PasswordHash`, clear the pending value, save, and map that user.

Existing databases need the new column. `EnsureCreated` probably won't alter a table that is already there, so startup has to add it if it is missing. When the user service sets a password explicitly, it should also clear any pending reset, so a stale mailed password can't override it later. The test should show three things in order: the old password still logs in after the reset, the mailed password then works, and after that the old password is rejected.